The API controllers are inconsistent about naming response codes and purchase states. They use ERROR, ERROR_404, NOTFOUND and NOT_FOUND side by side, and the purchase flow still refers to the old "on order" status for purchases awaiting receipt. All of this should move to the project's unified, consistently named response codes and purchase status. Every controller then speaks the same vocabulary, and nothing depends on the retired names.

In this controller, the in-storage action rejects bad input with ResponseCode.ERROR. That covers an unparseable CompletedDate, a date later than today, and a missing purchase product. The product-listing logic collects purchase ids by filtering on PurchaseStatus.OnOrder. The response codes and the purchase status are being renamed across the project: ERROR becomes InternalServerError, the various not-found spellings become NotFound, and OnOrder becomes Committed. Once the old members go away, this file stops compiling, so it has to follow. The purchase completion controller gets the same treatment. There, the check that a purchase is still open and the transition to Completed must both compare against Committed. Otherwise a purchase could never be received or completed.

I am keeping each mapping one-to-one rather than choosing a more fitting code such as a 400-style one for validation failures. The goal is to rename only, with no change in behaviour, and the Chinese messages stay exactly as they are. I should still confirm that Committed holds the same stored value OnOrder held, so existing purchase rows keep matching the filter. A test should check two things. A purchase in Committed status appears in the list used for in-storage. A future date still returns the error response with the same message.